The warehouse window cannot be opened and used as it is. Its constructor never builds the controls, the language timer keeps running after its first tick, and the exit button does nothing. The window should open with its title, grid and size, and it should close when the user clicks exit, so the launcher can start it as the "Almacenes" part.

Right now the FrmAlmacenBase constructor taking Tipo, ancho, alto and titulo sets _lastWidth and then carries on, but it never calls InitializeComponent. The comment says lanzarPrincipal uses that width as the old size for rescaling. Without the designer controls, anything that touches lblTitulo, grid_Almacen or bt_salir probably fails or finds nothing. So InitializeComponent has to run first, before _lastWidth is set and before lanzarPrincipal. HandleLanguageTimerTick is meant to disable TmrIdiomas so each enable yields a single tick, but nothing wires it to the timer. The exit button has no Click handler at all. I'd rather use Handles clauses than AddHandler calls in the constructor, because that keeps the wiring next to the handlers. Exit closes the form with Me.Close.

A test should build the window as Entradas at 800 by 600 with the title "Entradas". It should check that lblTitulo shows that title, that grid_Almacen has 9 columns and that Width is 800. Then it should show the window, click bt_salir and assert that the form is disposed. For the launcher, the module globals (cn, colorCabecera, colorPestañas, gs, Idioma01) need to be set before construction.